When a caller passes something that is not an object array (a plain string, for example) as the data argument to AS_DataRequest or Generic, the gateway lets a raw InvalidCastException escape. Every other failure reaches COM clients as a COMException. Bad input should surface the same way, still naming InvalidCastException in the message, so clients need only one error-handling path.

Today both AS_DataRequest and Generic turn the incoming argument into an object array before entering their try block. A DBNull is replaced with a one-element array holding an empty string. Anything else is cast directly with (object[]). When that cast fails, the exception is thrown outside the try, so none of the method's handlers run. Those handlers are the FaultException catch and whatever follows it, which probably produces the COMException that the existing server-fault test expects. I'll move the DBNull check and the cast inside the try. The existing translation then applies to this failure too. I prefer this over an `as` check that throws by hand, which would duplicate the error mapping and could drift from it.

In AS_DataRequest, v_oInterfaz is still declared above the try, and I give it an initial null in case any handler reads it. In Generic, I should confirm that every catch path still assigns the out parameter pDataOUT. The DBNull behaviour stays unchanged. The test should pass the string "A1" to both methods and assert a COMException whose message contains "InvalidCastException".